The level's camera-sector trigger code no longer builds against the current physics and math APIs. Body types have moved to a single body-type enum, and vector helpers now return their results through out parameters. The trigger volumes must still react to player one's body so the camera switches sectors. The backward-exit check must still send the camera to the previous sector. The unused sound import should also go.

Right now each camera trigger node gets its physics body set up in three steps. The node's AsEmptyPhysicsVolume is cast to Entity.PhysicsEntity.GamePhysicsEntity. The body is told not to affect other bodies. Its collidable list is then cleared and seeded with Entity.GameObject.PhysicsState.CameraTrigger. That is the old way of naming body types. Other collections are moving to the shared BodyTypes enum, for example Attack and Character. The trigger should name the body that actually has to hit it, which is player one's force body, so I use BodyTypes.Player1ForceBody. Then only the player's movement fires a sector change, and other objects do not.

The code uses `Entity.` as a namespace prefix while also importing GameObjects.Entity. The bare name is probably ambiguous now. I add an alias that maps Entity to GameObjects.Entity so the existing casts keep resolving without rewriting every line. The MadSound import is unused, so I drop it.

In the hit handler, Vector3Class.Dot still takes `ref temp`. The helpers now use out, as Length does elsewhere, so the call becomes `out temp`. The logic stays the same. tempV is the node position minus Running_Player1.Position, with Y zeroed, dotted against the sector's InitialHitVector. If the result is strictly greater than zero, HitIndex falls back to PreviousSector. A result of exactly zero keeps the hit sector.

A test should cover three cases. Entering a trigger from the front switches to that sector. Leaving back out the way the player came restores PreviousSector. A non-player body passing through the volume does not fire the trigger.